The report tests leave gaps. The Product Wise Profit Report test picks a product but never a brand, so the brand filter goes untested. The Profit or Loss test checks only the result totals, not the grouped rows. It never checks that the date range limits what appears. The PDF test also fires the view model's command directly, not the "Download PDF" menu a user taps. The tests should cover the report screens as users work them, so a broken filter, period or menu item fails a test.

Today the product profit test sets only `SelectedProduct` and reads the single row. That row should show revenue 450, cost 300 and 50 percent. I want it to also pick the "Acme" brand from `BrandList` through `Pick`, so the report is filtered by product and brand together. The row should still come back unchanged. If the brand filter dropped the product, or the brand list never loaded, `Pick` or `Single()` would fail.

For Profit or Loss, the test waits for `ProfitOrLossReportItemList`, shows the report and checks `ProfitOrLossResultSet` for revenue 450, direct cost 300 and expense 80. The result set and the row list shown to the user could disagree. So I also want the top-level "1. Revenue" row (Indent 0) in `ProfitOrLossReportItem` to total 450. Then I set both From and To to tomorrow, which is after every document, show the report again, and expect that same row to total 0. The zero case checks that the date range is really applied. It also checks that the row list is rebuilt on the second show instead of keeping old totals. Matching by `Single` means the group row must still exist and be unique even when the period is empty. That is worth checking, and it may need a look in the view model if the group is left out when it has no data.

For the PDF test, I swap `AppSession.Tap(report.PdfCommand)` for `Sales.Menu(AppSession.Shown, "Download PDF")`. This goes through the page's own menu entry, so the test breaks if that item goes missing or is wired to the wrong command. The rest stays the same: wait for `ProfitOrLossReport.pdf` to be saved, then check that it contains "Cost of Goods Sold".